Two things go wrong when editing sheets through the creator. First, when rows or columns are shifted, any formula in the sheet that NPOI cannot parse makes the whole shift fail. Such formulas include references to an external book or an unknown function. Those cells should simply be left unchanged while the other formulas are adjusted. Second, setting or clearing a page break on a selection that starts at the first row throws, because it asks for row −1. That case should do nothing.

The formula-adjusting loop takes every formula cell. It parses each one with FormulaParser.Parse, runs the FormulaShifter over the tokens, and writes the rendered string back when AdjustFormula reports a change. Parse throws FormulaParseException for anything NPOI does not understand, such as an external workbook reference or a function it does not know. One such cell therefore aborts the loop, and every formula after it goes unadjusted. I'll wrap the parse, adjust and set sequence for each cell in a try, and catch only FormulaParseException. That cell keeps its text and the loop moves on. Catching every exception would hide real bugs. Checking formulas up front isn't practical, because parsing is the only reliable check. The cost is that an unparseable formula pointing into the shifted area stays stale. That is better than failing the whole operation.

The Break setter calls SetRowBreak or RemoveRowBreak with b.Sy - 1. When the selection starts at row 0, that becomes −1, and there is no row above row 0 to break. I'll guard both branches on b.Sy > 0, so with Sy = 0 neither branch runs and the setter does nothing. I'll also note this in the summary.

Tests should set breaks on A5 and A8, then clear A8. After the book is reopened, GetBreakCount should report only the A5 break. It is worth adding a case that sets Break on A1 and checks that no error comes back. For the formula side, a template with an external-reference formula should survive a row insert with that cell unchanged.